The AddOverlayImage extension methods build a new Bitmap but hand it back typed as Image. Callers who need Bitmap-specific operations have to cast the result. The methods should advertise the concrete type they already produce so that no cast is needed.

Both AddOverlayImage overloads declare Image as their return type. The full overload starts with new Bitmap(image), draws the overlay onto it through Graphics.FromImage, and returns that object, so the value is always a Bitmap. The short overload only forwards to the full one, passing the overlay's own Width and Height. Widening the result to Image throws away type information the method already has, and that is why callers end up casting. The fix is to change the declared return type of both overloads to Bitmap. The short one has to change too so that both overloads stay consistent.

Bitmap derives from Image, so any caller that assigns the result to an Image variable or passes it on as one still compiles. Callers that cast to Bitmap today can probably drop the cast, and those call sites still need a look. Recompiling is needed because the return type is part of the method's binary signature. A test should assert that the value returned by each overload is typed as Bitmap and that its pixels match a copy of the source with the overlay drawn on it.